The legend wrappers (the legend itself, its title item, the legend-layer and base-item enumerators, and the enumerator pointer holders) reach native code through a separate LegendNative helper. Other parts of the library, and even this same file for string cleanup, already go through Module1. Having two homes for native entry points makes bindings harder to find and keep consistent. All legend calls should go through Module1 like the rest of the wrapper layer. Managed behaviour must not change: same return-value handling, same ownership hand-off on append and insert, and the same null handling.

Today every legend operation forwards to a static LegendNative method. That covers Delete on the enumerator pointers, SetLegendLayerList and SetLegendGroupList, the Append/Insert/Remove/Get/GetIndex families for layer and group items, UndoGroupByLayer, UnGroup, Load/SaveDefaultInfo, the column, fixed, show-title and frame-gap accessors, the title and leg info getters and setters, and the title item calls. Next to these, SetTitle already calls Module1.UnmanagedStringClear, so a single method body reaches into two native helper classes. The enumerators follow the same split, calling LegendNative for MoveToFirst, MoveToLast, Next, Prev, Size and GetLegendItem.

The underlying problem is about organisation, not behaviour. Native bindings for the library live in Module1: allocation through @new, delete, UnmanagedStringClear, and event-args setters such as SketchEventArgs_Set and ToolEventArgs_SetSubType. The legend is the one area with its own holder. My plan is to route every legend call through Module1 with the same names and argument lists. I would rather not keep LegendNative as a thin forwarder. That would leave two valid spellings for every call, and readers would still have to wonder which one is authoritative.

The main risk is overload resolution. Several names are overloaded purely on pointer type. Delete takes CGLegendLayerEnum*, CGGroupItemEnum* or CGBaseLegendItemEnum*. RemoveLayerItem and GetGroupItem come in pointer and int forms. Next and Prev return CGLegendLayer* for the layer enumerator and GBaseLegendItem* for the base enumerator, and MoveToFirst and MoveToLast are shared by both enumerators. Module1 has to expose every one of these overloads with the same parameter and return types, or calls will bind to the wrong overload or fail to compile. Module1 also has a lowercase delete used for themes. The capitalised Delete overloads for the enumerators must stay distinct from it.

I also need to keep return types exactly as they are. Some calls return bool: UnGroup, IsUnGroup, IsFixed, IsShowTitle, IsGroupByLayer and GetLegTitleInfo. Others return int and are compared against zero. The setters for Fixed and ShowTitle carry MarshalAs U1 on the value. If any Module1 signature switched bool and int, the existing expressions would either stop compiling or change meaning. GetLegendItem has to keep producing the concrete managed wrapper from a GBaseLegendItem*. Every legend call site has to switch, not just some, so that the old holder is left with no callers. That includes the legend file, the layer-enum and base-item-enum wrappers, and the three pointer holder classes, both in their dispose paths and when they replace the held pointer. Other files probably call LegendNative too, and I still need to search the whole project for remaining references.

The surrounding logic stays as it is. After a successful append or insert, the layer item's or group's m_isFree flag is cleared so the legend owns the memory. The dispose paths still null-check before deleting and then zero the pointer. The title string is still freed right after SetTitle returns. Only the receiver of each native call changes.

For verification, a full build is the first check, because overload mismatches show up there. Beyond that, a test should cover several things. Appending a layer item, and inserting one at index 0, should report success and leave m_isFree false. GetLayerItemCount should reflect the addition, and GetLayerItemIndex should find the item. Remove by pointer and remove by index should each drop the count back. Moving the enumerators to first and calling Next should walk the items, and Size should agree with the count. Disposing the enumerator pointer holders twice should delete only once. Round-tripping LegendColumn, Fixed, ShowTitle and FrameGap through their setters and getters should return the values that were set.